In the DiskBrowser combo-population code, the local holding the part of the selected folder's tree path below the file is called `str2`, and the method's doc comment refers to it by that name. The name says nothing about its meaning. It should be renamed to describe what it holds, so the method is easier to read and maintain.

The method runs once the selection lies under `file`. It strips `file.TreePath` out of `selectFolder.TreePath` with Replace and splits the result on '\\' to get the segments to insert, one per combo level, starting at the given index. That intermediate string is a relative path, for example "\A\B" when the file is "X\Y" and the selection is "X\Y\A\B". Its name, `str2`, hides that, and the summary comment repeats the bare name. I'll rename it to `relativePath` and update the comment's reference to match. I won't change behaviour, because this is meant to be a readability fix only.

Replace removes every occurrence of `file.TreePath`, not only a leading prefix, and the leading empty segment is still there. Both points are worth a look separately, but not here. The variable is local, so nothing outside the method needs updating. Existing tests for the inserted levels should still pass unchanged. A test that pins down "X\Y" against "X\Y\A\B", giving A at level 2 and B at level 3, would guard this path.